Three rules are wrong or loosely checked. A best-levels record only reaches the levels leaderboard on the first save, so a player who beats their own best later never sees it submitted. A later save of the same round should still submit nothing and announce no record. The music-lover achievement seems to be granted even when the saloon music stops before 30 seconds of listening. And the rule tests press menu actions such as forcing game over without first opening the screen that shows that button, so they no longer match what a real player can reach.

The save at game over decides which stats are new records. Today the test for it expects that the levels leaderboard gets nothing on a second game-over save, because the score was "submitted on the first save only". The bandits leaderboard, by contrast, gets its new record of 6. So the levels path probably submits only once per install rather than whenever the best level rises. I want it to behave like bandits: a higher completedLevels means the record is new, so "Score 4 submitted to" the levels board appears. The other side matters just as much. Saving again in the same round, for example through MainUI.GoToMenu, must not repeat anything. The log should show no "record!" and no "submitted". The fix therefore has to compare against the stored best, not against a "first save" flag, and it must update the stored best so that the second save finds nothing new.

The music-lover achievement starts counting when the saloon theme plays. The likely cause is that Audio.manager.Stop does not cancel that pending timer. If it doesn't, a player who hears six seconds and then has the piano stopped by the musician or the next level still gets "Listened to the piano" once the 30 seconds pass. The better fix is to tie the timer to the track actually playing: Stop cancels it, and a later Play starts it fresh. Checking only a flag when the timer fires would leave a stop-then-restart within 30 seconds counting as uninterrupted, so I prefer cancelling. I'll make a test play the theme, wait 6, stop it, wait 30, and check two things: the log has no piano line, and PlayGamesPlatform.Instance.achievements has no ACHIEVEMENT_MUSIC_LOVER_ID entry. That needs GooglePlayGames imported in the test file.

The harness is becoming stricter. Presses now have to go through a shown button bound to that method, and the builder now binds buttons to their targets. btPause, for example, calls Game.PauseResume. MainUI.ForceGameover is probably only reachable from the pause screen, so every test that forces game over mid-game must press Game.PauseResume first. That covers the currency test, the records test and the stats-note theory. Otherwise the press would be refused and the test would check stale state.

The same tightening touches other suites. Weapon presses move to named buttons, restoring purchases goes through settings, and the free-unlock methods are refused. I won't cover those here beyond keeping these tests consistent with them.

For the records test I need three pins. The second game-over save submits both the levels and bandits records. The lifetime totals ltLevels and ltBandits still add up to 11 and 16. The menu save afterwards stays silent.